Linear ventilation equipment facades (ducts) have no placement, so a consumer cannot tell where a duct sits or which way it runs. Expose a read-only placement taken from the element's start connection point and turned to face along the element. It should be hidden from editing and locked by default.

Today ILinearVentilationEquipment extends only IVentilationEquipmentForCalculations. It carries equivalent diameter, roughness and length, but nothing positional. I want a Transformation of type TransformationMatrix on it, declared as a FamilyProperty with PropertyEditMode.Hidden and LockState.LockDefault, so the family provides the value and users do not edit it. A family property presumably only makes sense on a facade tied to one family, so the interface should also take on ISingleFamilyFacade. ISystemEnterVentilationEquipment gets the same marker for consistency. Whether the repository's facade generation and the LinearVentilationEquipmentEqualityComparer handle the new member correctly still needs a look.

Every hand-written implementer has to supply the property. That includes the Duct records and classes in the ventilation and reactor tests, where returning TransformationMatrix.Identity is enough. Tests should check that a real linear element's Transformation matches its start connection point, oriented along the element.